The two code-search routines in this class each carry their own copy of the same loop. It walks every code of a series from the start, steps the progress bar once per code, and quits when the user stops the search. Any fix to stepping, progress or stop handling has to be made twice, and the copies can drift apart. The second search also rebuilds its match positions for every single code, even though they never change during a search. I want the stepping written once and shared by both searches, with results, progress and stop behaviour unchanged.

Today SearchTable builds a Code, takes CodeCount(), resets the bitting table and loops. On each pass it calls ProgressStep, returns false if SearchStopped, advances with NextCode, pulls the next table bitting and records a match. The later search does the same stepping. It differs only in the per-code work: it gets the bitting from the series, strips the separator, checks Matches and calls AddResult. A false from AddResult ends the search with false. That loop also calls Positions(0, 1, FMatch.Length) on every code, although the array depends only on FMatch.

I'll pull the stepping into one private helper. It takes the Code and a callback that gets each code string and returns whether to go on. The helper owns the progress step, the stop check and NextCode, and returns false when stopped or when the callback says stop. The callback approach fits because both loops share the same loop shape and differ only in their bodies. An iterator would still leave each caller to check stopping itself. SearchTable's callback always returns true. The other search's callback returns "not matched, or AddResult succeeded", which keeps the early exit. Positions is computed once, before the loop. Counting down from CodeCount() to zero gives the same number of passes as before.

Edge cases: a zero count runs no passes and returns true, as before. ProgressStart stays with the callers. SearchTable still starts progress only when AProgressCount > 0, and the other search still starts it with the code count. The other search now calls CodeCount() twice, which is probably cheap but worth a look. I still need to check that Func and anonymous delegates are usable here, meaning the System import and the framework version. Tests should show that both searches return the same results as before, that progress steps once per code, that stopping mid-search returns false, and that a failing AddResult ends the search with false.